DatasetParameterContainer no longer builds. Several of its partial parts each declare the same parameter fields, such as SB_MeasurementMode_1, STD_LockingState_1 and SU_Length_1. Each field should exist exactly once, so the project compiles and every dependency list points at one shared data object.

This part of DatasetParameterContainer declares SB_MeasurementMode_1, SB_TbrEopOn_1, SB_EchoHoldOn_1, the three SB_Ewc*Offset_1 floats, SB_CalibrationDistanceMode_1, STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1. Other parts of the class declare some of the same names. C# merges all partial parts into one type, so any repeated name is a duplicate-member error. Renaming the copies in each part would compile, but it would split objects like STD_LockingState_1, which should be a single instance that many parameters depend on. So I drop the local declarations and keep one declaration per name.

Every name this part drops must still be declared exactly once in some remaining part, with the same type. STD_LockingState_1 has to stay EDDBitEnumerated16DataObject, and the SB_Ewc*Offset_1 fields have to stay floats. I still need to check where each one survives. Code in this part that uses these names by name should then bind to the surviving fields. A test should build the class and use reflection to check that each name appears once with the expected type.